The code 13 partial-fee rule for Velvania-based vehicles compares the vehicle's maximum gross weight against 13000 kg. It always converts that threshold to pounds, even when the fleet's weights are entered in kilograms. A kilogram fleet is then measured against the pound figure, so TK vehicles at or above 13000 kg can be wrongly refused the partial fee. The same error affects the matching credit calculation. Both the charge and the credit should apply the 13000 kg threshold correctly in whichever weight unit is configured, so that fees and credits stay consistent.

Today the code 13 branch of the partial-fee check requires a TK vehicle type and tests maximumGrossWeight against FeeUtil.convertKgToLb(13000) with a greater-or-equal comparison. The comment says "expressed in pounds", so the threshold is always pounds, whatever unit maximumGrossWeight is in. When the configured unit is kilograms, the weight is compared against a larger pound figure. A truck between 13000 kg and the pound-equivalent number would miss the partial fee it qualifies for. The same condition appears again in the credit path, which is meant to halve the credit on the same terms as the charge, so it has the same defect.

The method already has an isKg flag in scope. The fix is to choose the threshold from it: the plain 13000 when isKg is true, and the converted value otherwise. I could instead convert maximumGrossWeight to pounds before comparing. That would mean touching a variable that is probably used elsewhere in these methods for weight-based fee lookups, which risks side effects. Picking the threshold keeps the change local to the comparison. I'll confirm that isKg means the same thing at both call sites and reflects the unit of maximumGrossWeight.

Both occurrences must change identically, or the charge and the credit would disagree for the same vehicle. Codes 12 and 14 have no weight test and stay as they are. I'll also update the comment to say the threshold is in the configured unit rather than in pounds. The comparison stays greater-or-equal, so exactly 13000 kg still qualifies.

Tests should cover a kg fleet with a code 13 TK vehicle at exactly 13000 and just below it. Another case should use a weight above 13000 but below convertKgToLb(13000), to catch the old bug. A pound-based fleet should keep the current behaviour at its converted boundary. Each case should be checked for both the fee and the credit, so the halving matches on both sides.